Exporting or saving a Granite document reports success even when the underlying ProE export request fails. Callers get no sign that the file was not written. An export or save failure should be reported as failure, so users and calling code can react to it.

Both paths build an FIProEExportRequest, hand it to document.ProcessChangeRequest with a fresh FreewayStatus, and then ignore that status. The comments even admit it. In the save path results.Succeeded is never set from the status. The export method always returns new TranslatorExportResults(true), including when the document isn't a FreewayDocument. So a failure recorded in freewayStatus is simply lost. The fix is to read freewayStatus.IsOK() after the request. I don't want to throw, because both methods already return a results object that callers presumably check.

In the save path I'll assign results.Succeeded from IsOK() directly. In the export path I'll return TranslatorExportResults(false) when IsOK() is false, after the cursor is restored so the UI isn't left busy. The non-FreewayDocument case still returns true, and I'll update the comment to say so. A test should run a failing export status through both methods and expect failure, and run an OK status and expect success.